In the registry helper's write-value and delete-value methods, the local that holds the key opened or created by CreateSubKey is named key0. The name says nothing about its role. It should be renamed to something descriptive so the code reads clearly, with no change in behaviour.

Two methods hold the result of reg.CreateSubKey(subkey) in a local named key0. In the first, the method calls SetValue(name, val, valueKind) on it and returns true. In the second, it calls DeleteValue(name) through a null-conditional. The trailing zero suggests there are other numbered keys, but there are none, so a reader has to check. The comments around these locals already explain the real quirks: the handle is not disposed, an empty key is created when deleting from a missing path, and a missing value is swallowed. Renaming the local to openedKey makes it plain that this is the key just opened or created under reg.

I am keeping this a pure rename. Adding disposal, or switching to OpenSubKey in the delete path, would change behaviour that the comments deliberately document, so that belongs in a separate change. Both locals are method-scoped, so nothing else needs updating. A test only needs to confirm that writing, then deleting a value, still behaves exactly as before.